The example Silverlight page assumes the plug-in's object element sits at the top-left of the browser page. In a real page it sits past the body margin, so coordinates from the automation plug-in are off. The example should reflect that real placement.

Right now the example builds a page, places a data grid at 20, 140, sets the root visual and opens the client socket through InjectPlugin. Nothing tells the host page where the plug-in lives, so anything that turns plug-in-relative positions into page positions probably works from an offset of zero. A real browser gives the body a default margin, so the object element sits a few pixels in. The example hides that gap instead of exercising it.

I'll take the first object element from HtmlPage.Document.GetElementsByTagName and set its offsetLeft and offsetTop to 8, which matches the usual body margin. That needs a using for System.Windows.Browser. I set the offsets on the DOM element itself, not in the automation plug-in, so the example acts like a real page. It has to run before the root visual is assigned and the socket opens, so the offset is already in place. Taking index 0 assumes exactly one object element on the page. A test should check that reported element positions include the 8-pixel shift on both axes.